When the HUD's scene references (game manager, race manager, player movement) are left unassigned in the inspector, the HUD throws during startup instead of finding them itself. The fallback lookups exist but run too late, after the HUD has already read the gravitas total and other values through those references. The HUD should work whether or not the references are wired by hand. It should show the correct starting texts and still react to race events such as hitting a gravitas cache. Setup should not depend on easy-to-forget inspector wiring.

Right now the startup method reads the stored wheel and nitroats counts and then writes gravitasText straight away using gameManager.GetRunGravitas(). More text setup follows that likely touches raceManager and playerMovement. Only near the end, after panelRevivePopup and offRoadWarningText are hidden, do the FindFirstObjectByType fallbacks fill in the null references. The existing comment admits this: if those fields are not assigned in the inspector, the earlier reads throw a null reference. So the fallbacks never help in exactly the case they are meant for.

The fix is to move the whole block of six null-checked lookups up, ahead of the first read. That covers raceManager, gameManager, cameraFollow, playerMovement, poolManager and archManager. The block could be split so that only the three needed early move up. Keeping all six together is simpler, though, and costs nothing, because each one only assigns when its field is null. Inspector-assigned references stay untouched. The stale comment gets replaced with one explaining why the lookups come first. The event subscriptions after this point already came after the lookups, so running the lookups earlier changes nothing for them.

A test should load the race scene and null out gameManager, raceManager and playerMovement on the HUD. It should then let a frame pass and trigger a gravitas cache. It should check that the HP and gravitas texts update and that nothing throws, which pins down both the lookup order and that the HUD still listens afterward.